The WeldGuide view's code is harder to read than it should be, though it behaves correctly. When the analog meters are enabled, the calls go through redundant type casts. The input-bits handler uses a throwaway temporary. The device-identification block stores the RAPID device id in a variable called n29 and re-casts it to double at every comparison. I want this section cleaned up so the intent is obvious at a glance, with exactly the same behaviour: the same meter enabling, the same ready/connected handling, and the same "Connected to WeldGuide …" title text.

Three spots carry needless noise. When a voltage or current meter's range is set up, the code does `((Control)_voltageAnalogMeter).Enabled = true` and the same for `_currentAnalogMeter`, then sets `Value` to `MinLevel`. In `nWgInputsValueChanged` it copies `nWgInputs.Value` into a `Num` local only to turn it into a double and then an int, and it uses that int to test bit 0. In the device-id block it reads `nWgDeviceId` into a `Num` named `n29` and writes `(double) n29` in every branch: the 30/31 and 40/41 checks, the BASIC/ADVANCED choice, and the `> 0.0` test that decides the window title.

My plan is to convert the device id to a double once, into a local named `deviceId`, and compare against that everywhere. The two-step conversion in the inputs handler collapses into one expression that ends in the same `Convert.ToInt32` call. For the meters I can drop the `(Control)` cast and set `Enabled` directly. That holds only if the meter type does not hide `Enabled` with a member of its own that acts differently. I still need to check the meter class, because a `new` Enabled would make the cast meaningful and removing it would change behaviour. I considered keeping the `Num` local and only renaming it. But every use wants a double, so holding the double directly is cleaner, and a single conversion avoids repeating the cast.

The edge cases stay as they are. Ids 30 and 40 map to BASIC, 31 and 41 to ADVANCED, and any other id takes the fallback branch. An id of zero or below skips the "Connected to WeldGuide" title and goes to the else branch. The title still uses `nIdRapidData.Value.ToString()` for the id, not the new double, so its formatting does not change. The version is still parsed with the invariant culture and formatted as "#0.0". The null checks on the two `RapidData` objects and the `using` blocks remain around all of this. Nothing outside these methods needs to change.

A test should fix the mapping from device id to the device and BASIC/ADVANCED text: 30, 31, 40 and 41, an unknown positive id, and 0, where the title must not claim a connection. It should also check that an odd value of `nWgInputs` sets `m_WgReady` to 1, as before. For the meters, a check that both end up enabled with `Value` equal to `MinLevel` after the range is set is enough to confirm that dropping the cast is harmless.